A sale order made through the API without a property answers totals that do not match its rows. Its gross, tax and net totals should come from its rows in what Add and Get return, and also in the order lists, which have no rows. This matters because clients show and rely on these totals.

Today OrderVO keeps OrderTotalNet, TotalGross and TaxAmountTotal as plain auto-properties. They hold whatever was last assigned, and nothing ties them to OrderItems. When an order is built and saved, these stored values can drift from the rows, so the answers from Add and Get carry stale totals. I want each of these three getters to return the sum of the rows' TotalNet, TotalGross and TaxAmount when OrderItems is loaded and non-empty. Otherwise it falls back to a backing field. That fallback matters because a list reads the stored columns into an order with no rows, and a plain computed property would show zero there. Because the getter yields the row sums, saving the order persists them.

TotalNetExcludingTax and OrderTotal stay as they are. The test posts two rows: 114 with 17.1 tax and 25 with 3.75 tax. It should pin gross 139, tax 20.85 and net 159.85 in the Add answer, in Get, and in both Order/Search and Order/Sale/List. The default sale order properties from SetupFDM have to exist first.